No test covers what happens after sign-in when the game server goes silent without closing the connection. The game should see the lost server, show the network-instability notice and the stay countdown, then reconnect once the server answers and return to the lobby. A regression here would pass unnoticed.

The sign-in tests already drive a guest sign-in and check screens such as UIUserInfo/Nickname. What they lack is a server that stays connected but stops answering. A closed socket is a different path and would not exercise the heartbeat timeout. So I freeze the server process with SIGSTOP through a new Pause(true) helper on GameServer, then resume it with SIGCONT. The comment in the test notes that the client checks every 5 s and counts the server as lost after 21 s without a message. The 35 s wait for the "networkinstability" text therefore leaves some margin. The test then expects the countdown tip.

Resuming sits in a finally block, so a failed assertion can't leave the shared _server stopped for later tests. After resuming, I assert that "ReconnectSuc" appears within 20 s and that the lobby nickname is still on screen. The heartbeat that runs on a pool thread may starve later runs, and Game raises the thread-pool minimum for that.